GetNamePosition in InfoMemberClanCommon is needlessly verbose. Each case copies a localized title into a throwaway local, assigns it to a shared temp, and returns temp. Simplify it so it is easier to read and maintain, with exactly the same results for every position code.

GetNamePosition maps a clan position code to a localized title. Code 3 gives Bangchu, 2 gives Bangpho, 1 gives Truonglao, and every other value, negatives included, falls to Thanhvien. Every branch currently declares its own string (txt1 to txt4), stores it in a method-wide temp that starts as string.Empty, and then returns temp. Neither the locals nor temp do any work. The empty initial value is never returned, because every path through the switch, default included, returns. So the whole thing can collapse to returning the ScriptLocalization property straight from each case.

I am keeping the switch rather than moving to a switch expression or a lookup table. The explicit cases already match the doc comment, and I can't be sure the project's C# language version supports switch expressions. The properties are still read when the call happens, so changing languages at runtime still works. Callers see no difference. A test should pin down that 3, 2, 1, 0, a negative number and a large number map to the same titles as before.